The native Ogg read and tell callbacks declare `uint` and `int` where the C API uses `size_t` and `long`. On 64-bit platforms these widths don't match, so values can be truncated or misread across the interop boundary. The signatures should match the native ABI on every platform.

ReadFunctionDelegate currently takes and returns `uint` for the size, count and result. The C read callback works in `size_t`, which is 64 bits on 64-bit targets, so a 32-bit `uint` mismatches the ABI there. TellFunctionDelegate returns `int`, but the C callback returns `long`. That is 64 bits on most 64-bit Unix systems and 32 bits on Windows. I'm switching to `nuint` for the `size_t` values and `CLong` for the `long` return, because those follow the native width on each platform. A fixed `ulong` or `long` would break Windows, where C `long` is 32 bits.

The managed-facing TellCallback already returns `long`, so the bridging code has to wrap that into a `CLong` and narrow it on Windows. Whatever implements ReadFunctionDelegate must take `nuint` and cast it where it indexes or sizes managed buffers. The struct that stores these delegates, and any other callback delegates with the same problem, probably need a look too. A test should read and tell through the callbacks on a 64-bit runtime and check the returned byte counts and positions. Ideally it covers positions beyond 32 bits where C `long` is 64 bits.